When the generic SimConnect wrapper shuts down or hits an unexpected error, listeners can get a wrong picture of the connection. An unexpected error drops the connection without telling anyone it went down. Dispose also releases the connection while the worker thread may still be using or opening it. Subscribers need an accurate connected/disconnected signal, and shutdown must not tear the connection out from under the worker.

The worker's catch block for unexpected exceptions logs the error, sets _isConnected to false, and disposes simConnect. It never emits OnConnected(false), so a subscriber that saw the connection go up never hears that it went down. I want to emit false only when _isConnected was true before clearing it. That way a failure while not yet connected does not send a spurious disconnect. Dispose has its own ordering problem. It sets _isDisposed, emits false, and disposes simConnect, and only then joins _workerThread. The worker can still be inside a call on simConnect, or halfway through creating one, when it is disposed.

I'll move the join right after setting _isDisposed, then clear _isConnected, emit false, and dispose last. The other wrappers get the same reordering. This assumes the worker loop checks _isDisposed and exits promptly, which probably needs a look. A test should check that an error after a successful connection emits false exactly once, and that Dispose does not return until the worker has finished.